AchievementManager pays its rewards into PlayerData members whose names PlayerData does not provide: the instance, gems, skill points and skill items. Because of this, achievement rewards cannot reach the player's balance. Rewards should land in the same gems, skill points and skill item counts that the rest of the game reads and saves.

PlayerData holds a static instance, set in Awake, plus the gems, skillPoint and plSkillItem fields. AchievementManager reaches for PlayerData under other names (ࢽ, bvq, ࢆ, bvv), and it is unclear why it uses them. I could rename every use inside AchievementManager. Instead I'll add thin forwarding properties on PlayerData, so both sets of names refer to the same storage and no second copy of the balance can drift. ࢽ returns instance. bvq and ࢆ get and set gems and skillPoint, because a reward writes a new value back. bvv only needs a getter, since callers change entries in the dictionary rather than replace it. A += through an ObscuredInt property becomes a get followed by a set, which still writes the field.

ࢽ is null until some PlayerData has run Awake, the same as instance, so rewards paid earlier still fail. PlayerData also clears DA_AdMob.m_init when the save comes from another device, so that static field has to exist. A test should give a reward through bvq, ࢆ and bvv and confirm that gems, skillPoint and plSkillItem change by that amount.